When a user cancels the "Registering / Please wait" popup during a send, the popup stops waiting and drops the reply, but the HTTP request keeps running in the background until it finishes or times out. A cancel should actually abort the request under way, not just ignore its result.

Today `Send(url, data)` builds an `HttpWebRequest`, writes the body, and then blocks on `GetResponse()`. The caller in the popup wraps it in `Task.Run(..., _token)` and uses `Task.WaitAny(..., _token)`. That only prevents a send that has not started yet and stops the wait. The request itself runs on and holds a thread and a connection. To really stop it, `Send` needs the token, so I'm adding an optional `CancellationToken token = default` to keep existing callers working. I'll register `webRequest.Abort` on it, and the popup will pass `_token` through.

Abort, as I understand it, interrupts only an asynchronous wait for the response, not a blocked synchronous `GetResponse`. So I switch to `GetResponseAsync().GetAwaiter().GetResult()`, which keeps `Send` synchronous for its callers. The existing try should probably still turn the abort exception into its normal failure path. I should check that it does. A cancel during `GetRequestStream` is also worth a look.

The test should cancel during a pending request and show that the request fails at once instead of lingering. Watching `ServicePointManager.DnsRefreshTimeout` being reset by the failed send is a good way to see that.